The generated PlayFab wrapper methods, such as UpdateBuildRegionAsync, UpdateBuildRegionsAsync and UploadCertificateAsync, wrap the argument array in an explicit (void**) cast every time they call IL2CPP.il2cpp_runtime_invoke. The array already has that type, so the cast does nothing. It adds noise to lines that are already very long and makes readers wonder whether a real conversion happens there. I want these redundant casts gone from every runtime invoke call site in the wrappers. The calls should read uniformly, and runtime behaviour should stay exactly the same.

Each wrapper in this class follows the same pattern. It declares an exception pointer and a local argument array, ptr2. It fills the slots with (void*)IL2CPP.Il2CppObjectBaseToPtr(...) for request, customData and extraHeaders, and then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the non-null this pointer, the array and the out exception. Next it calls Il2CppException.RaiseExceptionIfNecessary and wraps a non-zero result in a Task of PlayFabResult of EmptyResponse. The only odd part is the argument array, which is passed as (void**)ptr2. The code dereferences ptr2 as *ptr2 and indexes it as ptr2[1] and ptr2[2], storing void* values, so ptr2 is probably already declared as void**. In that case the cast converts nothing.

The problem is readability. In other files the same array is sometimes named array or ptr instead of ptr2. In some parameterless methods it is even declared explicitly as void** ptr2 = null and then cast to void** again at the call. That is clearly a no-op, and it makes a reader stop and look for a hidden conversion. Because the cast is copied into every wrapper, the invoke lines are longer than needed and mechanical noise hides the parts that actually differ, the method-info pointer and the target.

The fix is to pass the array directly. I considered changing how the array is declared, or adding a small helper that builds the argument block and invokes. But the declarations already have the correct type, and a helper would change every wrapper's structure for no functional gain. Dropping the cast is the smallest edit that leaves the argument layout, the exception check and the result wrapping untouched. I am leaving the (void*) casts on the element assignments alone. Those convert IntPtr to void*, which is a real change of type, so they are not redundant.

Before relying on this, I need to confirm that il2cpp_runtime_invoke takes void** for its argument parameter and has no overload that a bare pointer could bind to differently. If an overload took IntPtr or another pointer type, removing the cast could change which overload is chosen. I also need to check, at each call site, that the local really is typed void**. If any site builds its block as a byte* or an IntPtr, removing the cast there would fail to compile or change meaning, so that site would need to keep the cast.

This is not limited to this file. The same cast appears in the delete wrappers, in the authentication-context constructors, in IsEntityLoggedIn and ForgetAllCredentials, and in the SetStateMachine calls of the async state-machine classes. Those state-machine calls pass IL2CPP.il2cpp_object_unbox(...) as the target, and that argument stays as it is. A search for "(void**)" in the argument position of il2cpp_runtime_invoke should find all the remaining call sites. The null-array case is fine, because a null void** passes through exactly as it did before.

There is no behaviour to test, because the compiled calls should be identical. What the project's build and existing tests should confirm is that everything still compiles and that the async wrappers still return their tasks and rethrow native exceptions as before. If I want a guard, a source check that no il2cpp_runtime_invoke call casts its argument array to void** would keep the pattern from coming back in regenerated wrappers.